The bank view code is hard to read. Unity object null checks are written as explicit `(bool)` casts. Several locals have meaningless names, such as `lOCAL_POSITION_OF_STOCK_RED_FRAME`, `original`, `zero`, `x` and `gameObject`. One local in `BankView` is assigned and never used. `BankPanel` and `BankPanelNew` both misspell a field as `offsersSelector`. I want the bank-related classes cleaned up so the intent of each line is obvious and the code follows ordinary Unity style. Runtime behaviour must stay exactly the same: the same checks, the same prefabs loaded, and the same positions and scales applied.

In `BankView`, `ResetView`, `CreateCoinsIcon` and the buy handler all test Unity objects with `(bool)` casts. `UnityEngine.Object` has an implicit bool conversion, so the plain form `if (coinIcon)` means the same thing, including the "destroyed object counts as null" behaviour. The cast adds nothing. In the stock-frame block, the constant `LOCAL_POSITION_OF_STOCK_RED_FRAME` is copied into a local `lOCAL_POSITION_OF_STOCK_RED_FRAME` and used once. The loaded prefab is called `original`. I'll use the constant directly and rename the prefab to `framePrefab`.

At the end of that method there is `BankStockController singleton = Singleton<BankStockController>.GetSingleton();`, and the local is never read. I could delete the whole line. However, `GetSingleton()` is called elsewhere with `false`, which probably means the no-argument form may create the instance. If so, this line creates it as a side effect. I can't confirm that is unneeded without checking `Singleton<T>`, so I'll keep the call as a bare statement and drop only the unused variable. Keeping the call preserves behaviour whichever way that check turns out.

The same cleanup applies across the related files. `BankViewOffer` gets the cast removal, and its local `zero`, which ends up holding the coin's local position, becomes `coinPosition`. `BankPanel` and `BankPanelNew` rename `x`/`gameObject` to `prefab`/`stockView` and correct `offsersSelector` to `offersSelector`. That field is private, but I should still search both classes for other uses so the rename compiles. `BankController` and `DealFrame` only need the cast removal.

No logic changes, so there is nothing new to test. A regression check should confirm three things. First, the bank panel still opens and closes and toggles `SearchRoomTimer`. Second, the stock red frame and the "for" text still sit at their constant positions, with only the frame doubled in scale on HD. Third, coin icons still appear at (-440, 0, -0.6) with the SD or HD sizes.